Bricks configured with objects to spawn on ball destruction or explosive destruction spawn nothing at runtime, even though the lists are filled in the inspector and saved in the asset. The read-only views that game code uses should always reflect the lists Unity has loaded from the asset. This includes data saved under the old "createdOnDestruction" field name.

Right now TypeSpecificData has a private constructor that builds CreatedOnBallDestruction and CreatedOnExplosiveDestruction by calling AsReadOnly on the two serialized lists, then stores the results in auto-properties. The constructor comment assumes Unity deserializes entries into those same list instances. That is probably not what happens: Unity's serializer can assign fresh List objects to the fields after construction, or build the object in a way that bypasses the field initializers. The stored wrappers then point at the original empty lists, so callers see no entries. It is also possible the private constructor isn't even run for serialized instances.

The fix is to drop the constructor and have each property getter wrap whatever list the field currently holds. I'm choosing that over caching the wrapper in an OnAfterDeserialize callback because it needs no ISerializationCallbackReceiver plumbing and cannot go stale. The cost is a small allocation on each access. If some caller reads these in a hot loop, it might be worth caching the result locally. I still need to check whether anything else builds TypeSpecificData through that private constructor. A test should load an asset with populated lists, including one saved under the old field name, and confirm that both properties return those entries.